The model-view controls unit fails to build cleanly because its unit class is defined twice: once in this file and once, more fully, in Units/MvModelViewControlsUnit.cs. This file also pulls in many units it never uses. There should be a single definition, and only the imports the file needs.

This file opens with a nested namespace, MvModelViewControlsUnit.Units, that holds the unit's class. The fuller copy of that same class lives in Units/MvModelViewControlsUnit.cs. Two definitions of one type clash, and callers such as the new control classes probably need members that only the fuller copy has, like Units.MvModelViewControlsUnit.MvStrPickerButtonDefaultWidth and DateFormatHandler. I fence the local block off with #if false instead of deleting it, so its text stays at hand for comparison. A note beside it says where the real class lives. The second MvModelViewControlsUnit namespace block below it still compiles.

While I'm in here I also trim the using list. The file doesn't need the design editors, registry, Delphi exceptions, or the VCL Controls, Forms, ComCtrls, Graphics, Menus and Stdctrls imports. The same goes for the CYVEVIA date and address factory units. I still need to check that nothing left in the compiled part relies on them. I also need to confirm that every member the fenced-off copy declared exists in the fuller copy. A test should show that the project builds with one unit class, and that the controls' defaults resolve through it.